In GameTCPIP, the two coroutines that report a dropped connection and a failed first connection to the delegate have opaque numbered names. Anyone reading the socket loop cannot tell which is which without opening them. They should be renamed to match the delegate callbacks they invoke, with no change in behaviour.

When the receive loop stops, it checks isConnect. If the socket had been connected, it schedules close0OnMain through taskFactory, and that calls Delegate.DidDisconnect. Otherwise it schedules close1OnMain, which calls Delegate.DidFailFirstConnect. The names "close0" and "close1" say nothing about which case each handles. That makes the isConnect branch easy to misread or swap. I'll rename the first to DidDisconnectOnMain and the second to DidFailFirstConnectOnMain, which mirrors the delegate methods and fits the existing "OnMain" suffix.

Both methods are private, so the only callers to update are the two StartNew calls in that branch. I'm not touching the logic. The isConnect test, the stop flag, and the reset of sendHellowEnable, isConnect and writer after the branch all stay as they are. The one thing a test should check is that a drop after connecting still ends in DidDisconnect, and a failure before connecting still ends in DidFailFirstConnect.